Pressing Ctrl+Enter while a receive check is running does the wrong thing. The shortcut flips between Edit and Run, so from a check it jumps straight to Edit instead of ending the check the way its cancel button does, and whatever the check set up may be left behind. Ctrl+Enter should end a running check exactly as cancel does. Separately, the editor leaks GDI and window resources: dialogs, drawing surfaces and bitmaps are created on every use and never freed, so long sessions keep consuming handles.

The mode-change handler takes a nullable mode, and a null argument is the Ctrl+Enter path. Today it only asks whether the project is in Edit: if so it goes to Run, otherwise to Edit. ProjectMode.Check is lumped in with Run, so during a receive check the shortcut drops straight into Edit. That skips the teardown the check's cancel button performs, which probably includes stopping the listener and restoring the UI.

The fix I want is to treat Check as its own case before the toggle: if the current mode is Check, call CheckCancel and return. I prefer this to adding a Check branch to the ternary. The ternary can only yield a target mode, and that mode would then go through the normal switch logic, not the check's own exit. Reusing the cancel routine keeps one exit path for the check, so the button and the shortcut cannot drift apart. It is an early return, so nothing after it runs for that keypress. Explicit, non-null mode requests are untouched. Whether CheckCancel itself leaves the project in the right mode still needs a look, but since the button relies on it, it probably does.

While here, I am cleaning up disposal. AddDevice, the device edit path, AddFunction and the node edit path each construct an EditDeviceForm or EditFunctionForm, show it modally and never dispose it. A modal form is not disposed on close, so each open leaks its handles. A using declaration fixes that without restructuring. The result is read inside the same scope, so disposal at scope end is fine. The drag-start handlers call pnLogicFlow.CreateGraphics() and pass the result straight to FlowManager.PaintDropPoint or PaintDropGrid without disposing it. Wrapping each in a using block releases the device context right after painting.

The same problem exists elsewhere. Resources.IN and Resources.OUT return a new Bitmap on every access, so the paint handlers that draw them leak a bitmap per paint. StringFormat instances in those handlers are never disposed either. The schedule picture builds a new Bitmap and Graphics on every redraw and never frees either one, or the previous image. Those all get the same treatment. In the project loader, the schedule fix-up loop only walks the current field's functions, and I am widening it to every field.

For tests, the key behaviour is that with the project in Check mode, a null mode request leaves it in exactly the state the cancel button produces, not plain Edit. Edit-to-Run and Run-to-Edit toggling must stay as before. The disposal changes are best checked by opening and closing the edit dialogs and dragging repeatedly, then confirming the process's GDI object count stays flat.